The customer setup window and the customer list page that opens it pass the operation mode around as bare integers. 1 means add, 2 means edit and 3 means view-only. The same numbers show up in comparisons, in a switch and as call arguments. Message/window IDs such as 31 are also hard-coded in calls. Nobody reading this can tell what the numbers mean without knowing them already, and it is easy to pass the wrong one. Replace these magic numbers with named shared values so the intent is readable. Behavior must not change.

Today the setup window keeps the operation mode in mintOPType and also receives it as an intOPType argument. Every branch tests that value against a literal. When it equals 3, the base info panel is disabled, Save is hidden and the add-address and add-contact images are hidden. When it equals 1, a new code comes from GetNewCSCode, an empty address row and an empty contact row are created, and the currency combo shows if multi-currency sales are on. When it equals 2, the duplicate-name query gets an extra "row_id<>@row_id" clause and ExistCSCode is told to exclude the current record. Loaded rows get IsVisibleDeleteBtn set to mintOPType != 3. LoadDeliveryWay is called with 31 as the message ID.

None of this is wrong. The trouble is that 1, 2 and 3 carry meaning only by convention. The list page creates them in several places: ReceiveData(1, ...), ShowCustomer(2, ...) and ShowCustomer(3, ...), plus a choice between 2 and 3 based on the user's CustomerEdit permission. If a caller and this window ever disagree, a view-only user could get an editable form, and nothing would point to the mismatch. The numeric message IDs (30, 31, 33) have the same problem.

I plan to use named members on the shared gConst class for both kinds of value: OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW for the modes, and MSG_ID_CUSTOMER, MSG_ID_CUSTOMER_EDIT and MSG_ID_EP for the message IDs. Their values have to stay 1, 2, 3 and 30, 31, 33. CSClass.SaveCustomer still receives mintOPType as an int, and I should check that it still compares against the same numbers. The switch on mintOPType needs case labels that are compile-time constants, so these must be declared const, not static readonly. That also rules out a plain property. An enum would be cleaner in principle, but mintOPType, the intOPType parameters, ReceiveData, ShowCustomer and SaveCustomer are all typed int today. Switching to an enum would spread casts or signature changes into code beyond these two files. Int constants keep the change mechanical.

In this window I write out the fully qualified seltalor.MyClass.gConst, matching how gVar, gFun and sysFun are already referenced here. The list page uses the shorter MyClass prefix, as it already does. While I'm editing AddAddr and AddContact, I'll rename their local variable from the single-letter `a` to oAddr and oContact. The logic stays the same: SN is count plus one, IsNewAdded and IsVisibleDeleteBtn are true, and IsDefault is true only when the collection is empty.

Two things need care. First, the literal "1" for the customer type in the SQL strings is a different concept from the mode, so it stays as it is. Second, I should keep each value tied to its meaning. The 31 in LoadDeliveryWay becomes the customer-edit message ID, the 30 used for the page-size INI key becomes the customer message ID, and the 33 passed to OpenTab becomes MSG_ID_EP. I still need to check that these constants exist in gConst with exactly those values; if they don't, I add them there.

For testing, I'd open the window in each mode and confirm the earlier results. Add mode shows the currency combo when multi-currency sales are on, creates the default rows and clears the form after saving. Edit mode excludes the current row in the duplicate-name and duplicate-code checks and reloads contacts and addresses after saving. View mode hides Save, shows no delete buttons and disables the panel. I'd also confirm that a non-admin user without CustomerEdit still lands in view mode, and that the saved page size still persists under the same key.